The meter list screen misbehaves in a few related ways. If loading the meter list from the database fails, the screen's load-completed step still reads the row count and crashes instead of treating the list as empty. Toggling a meter's status, one row at a time or with the select-all checkbox, relabels freshly imported rows as edited, so they lose their pending-import state. After a failed save, the grid row is still replaced with whatever row the database last inserted. Multi-select handling only runs for large lists, not for any non-empty list. All of these should behave correctly.

Right now the completed handler for the initial load checks `DtbSource.Rows.Count > 0` to decide whether to enable `btnImport`, `btnAdd` and the rest. The load work assigns `DtbSource` from `DB.GetMeterListForMeterInfoScreenRev1()`, which can return null, and the comment there even says the completed handler will then read `DtbSource.Rows`. That is a null dereference. I'll guard the check with `DtbSource != null` so that a null table behaves like an empty list. I'll also rewrite the comment to say that, rather than describe the crash path.

Two status paths tag rows: the per-row status change and `checkEditSelectStatusAll_CheckedChanged`. Both set `operate` to "Edit" unless it is already "Add". An imported row carries "Import", so it gets overwritten. The save logic probably branches on `operate`, so an imported row would then be handled as an update to an existing meter instead of a new one. I'll exclude "Import" alongside "Add" in both places. I won't restructure the tagging into a shared helper, because the two sites are small and I want to keep the scope narrow. A test should toggle the status of an imported row, and also hit select-all on a mix of Add, Import and existing rows. Afterwards only the existing rows should read "Edit".

In the add/save flow, the code calls `DB.GetMeterListLastInsert()` and replaces the grid row with the result whenever that result is non-empty. It does this even if `SaveResult` is false. In that case the "last insert" is some unrelated earlier meter, and the grid row the user just added would be overwritten by it. I'll require `SaveResult` as well. The call to `GetMeterListLastInsert` still runs before that check. Moving it inside the condition would save a query, but I'm keeping the change minimal. A test should force a failed save and confirm the grid row keeps what the user entered.

Finally, `BwgSetMultiSelect_DoWork` and the later block in the same flow only enter their `Invoke` branch when the row count exceeds `MaxSelectedOrEditedRows`. Smaller lists therefore skip that UI update entirely. The intent is to apply it to any non-empty table, so the comparison becomes `> 0` in both spots. Those paths still dereference `DtbSource` without a null check. I should look at whether they can run after a failed load, since the list is now treated as empty there rather than crashing. A test should cover a list with one row and a list below the old threshold, and check that the multi-select UI responds.